Several parameter and local names in the device API code say something other than what they hold. In the file-copy helper, a variable named `exe` holds any update file and, elsewhere, a path to the `files` folder. `ReadFile` and `WriteFile` take a single path under the name `files`. In the FTP-backed client there are parameters named `NULL` and `connected`. These names mislead anyone reading or calling the code. The names should describe their contents, with no change in behaviour and no change to any public method's signature types.

In `testNew`, a local starts as the module's directory, is combined with "files", checked with `Directory.Exists`, and then enumerated with `Directory.GetFiles`. Yet it is called `exe`. The helper `replace` also takes a parameter `exe`, but each call passes one entry from that folder, which can be any file. `ReadFile` and `WriteFile` each take one relative path and prefix it with `ROOT`, but the parameter is named `files`. That plural clashes with the local `iPhoneFile file`. I rename these to `folder`, `file` and `path` so each name matches what the variable holds.

This is a rename only. I keep the logic untouched: the `ROOT` concatenation, the `GetFileInfo` size lookup, the buffer read, the "/" join in `replace` and the missing-folder message all stay as they are. I do not restructure the code, for example by replacing the manual `dir + "/"` join with `Path.Combine`. That join targets the device's path format, so changing it could alter behaviour.

The same cleanup belongs in the FTP client. There `login(object NULL)` becomes `o`, `ftp_Connected(IAsyncResult connected)` becomes `result`, and its unsupported `WriteFile` parameter becomes `file`. All of these are parameter or local renames within their own methods. Callers are unaffected unless some code passes these arguments by name, which I still need to check across the project. No new test is needed beyond confirming the build succeeds and that reading and writing device files behaves as before.